On the events log screen, clearing the device's event log after confirming Yes empties the grid, but the Save button stays enabled. That lets the user "save" a log that no longer exists. After a successful clear, Save should be unavailable, the same as when there are no events to save.

The delete handler asks for confirmation with a Yes/No box. It then calls NetworkCommunication.ClearEvents(String.Empty), and only when that returns true does it set dgEventsLogger.DataSource to null and show the "DeletingCompleted" message. btnSaveRecorder is never touched in that branch. So after the log is wiped, Save still points at an empty grid. The recorder and user-events screens have the same gap, and I'm fixing those alongside this one.

The fix is to disable btnSaveRecorder inside the same success branch, right next to the grid reset. A failed clear then leaves both the grid and the button as they were, which keeps the existing "untouched on failure" behaviour. I'll update the comment to say so. Disabling only on success, rather than before the device call, avoids stranding the user with data still shown but no way to save it. The test should answer Yes, check that the event state reads 0, and assert that btnSaveRecorder is disabled afterwards.